ReadStringDev can corrupt or lose device lines. It reads the device queue from caller threads while the dispatch thread enqueues into the same plain Queue<string> with no synchronization. Reads and writes to that queue need to be consistent across threads so received lines are returned reliably.

Right now mQueueFormDev is a plain Queue<string>. The dispatch thread calls Enqueue on it when a received line passes the DisableDevMeasure / cIsOnStdStartsWith filter. Meanwhile ReadStringDev, called from other threads, checks Count and then Dequeues with no lock. Queue<T> is not thread-safe, so a concurrent Enqueue during a resize can corrupt its internal state. The separate Count check and Dequeue can also race. Even the field's doc comment admits callers read it without a lock.

I'll lock on mQueueFormDev itself in both places. In ReadStringDev, the Count check and the Dequeue go inside one lock, so the empty case still returns null atomically. The single Enqueue site gets wrapped in the same lock. Swapping to ConcurrentQueue would also work, but it changes the field type. The plain lock is the smaller change, and I'll fix the comment to match. Any other access to mQueueFormDev elsewhere in the file, such as in Release, still needs a look to take the same lock. A useful test would hammer enqueue and read from two threads and confirm that every line arrives exactly once and nothing throws.